The dialog forms still build their drop-down controls from GalraRo.VstComboBoxV03, while the combo box control in the GalraRo library now goes by the name DorrezoComboBoxV03. The connection settings dialog, which has the connection-type combo and two spacing combos, has to use the control under its current name, as the other DialogInterface forms do. This keeps the dialogs building against the library and keeps the designer working with these fields.

In this form, InitializeComponent creates comboConnectionType, comboSpacing1 and comboSpacing2 as GalraRo.VstComboBoxV03. The private fields near the bottom of the designer file are declared with that same type. The label fields, lbConnectionType and the protocol labels, use GalraRo.VstLabelV02, and comboPtzMode is a DialogInterface.ComboPtzMode. Those are not combo-box references to GalraRo.VstComboBoxV03, so they stay as they are.

Here I spell out the fully qualified GalraRo.DorrezoComboBoxV03 in both the constructor calls and the field declarations. Several hand-written DialogInterface files get a using alias that maps VstComboBoxV03 to GalraRo.DorrezoComboBoxV03. That works for code that names the type unqualified. It does not help in a designer file, because here the type is always written fully qualified as GalraRo.VstComboBoxV03, and the designer regenerates this file anyway. Replacing the qualified name directly is the only form the designer will keep.

The type in each constructor call has to be assignable to the type of its field, or the assignment will not compile. So I change all three combos in both places together. The property setup between those two points, such as sizes, items and event wiring, should carry over unchanged, as long as the new control exposes the same members; that is probably true, but I still need to check it. Other dialogs need the same edit, and I should search the project for any remaining VstComboBoxV03 references. The real test is that the project builds and that this dialog opens in both the designer and at runtime with its combos filled and working.